Updating or recalculating bill item details can crash when the lookup of matching bill item details returns nothing at all (null) instead of an empty list. In that case the operation throws instead of simply doing no work. When no matching details are found, both code paths should treat it as "nothing to process" and finish normally, so a missing result never aborts the caller.

Two places build an ObservableCollection<BillItemDetail> directly from GetBillItemDetails. The first passes a null AdvBackgroundWorker, after adding olditemVarietyDistributionDetailId to the filter. The second passes a real worker after progress reporting. The collection constructor throws on a null argument, so any path where GetBillItemDetails returns null crashes before the loop. The existing comment even warns about this. I still need to check exactly when GetBillItemDetails returns null. Cancellation or an early exit when the worker is missing are likely candidates. Either way, the callers should not depend on it.

The smallest fix is to coalesce the result with a new empty List<BillItemDetail> at both call sites. The loops over billItemDetails.Count then run zero times. I would rather not change GetBillItemDetails to never return null, because other callers may rely on null to detect cancellation. I also prefer the coalesce to an explicit early return, since any code after the loop still runs as it does for a genuinely empty result. I also need to update the comment so it no longer says the constructor throws. A test should stub or arrange a null return for both paths and assert there is no exception and no item gets updated. A second test should confirm that a non-null result is still processed as before.